The test checking that report functions work through the engine saves its subtemplate under the generic name "sub.docx". That name is easy to confuse with other subtemplates and could collide with one another test saves. It should get a distinct, descriptive name, so the test checks only its own greeting template and its result never depends on what other tests write.

In FunctionsOfTheReportWorkThroughTheEngine, the test saves a small template that declares a "who" parameter and prints "Hi [who]". The main template loads it with reporttemplatedata('/sub.docx') and renders it through subreport. The test then asserts that context.loadedTemplates has the key "/sub.docx", and renders it a second time through dynamicwordreport('/sub.docx', ...). "sub.docx" is a generic name. Other tests probably save subtemplates under the same path, and if Save writes to a shared store, a file from another test could replace this one. That still needs a look. Either way, a descriptive name makes the intent clearer.

I'm renaming the file to "greeting.docx" rather than reworking how the store is isolated between tests, which would be a much larger change for little gain. The path has to change in four places together: the Save call, the reporttemplatedata argument, the loadedTemplates key and the dynamicwordreport argument. If one is missed, the test fails on a missing template or a missing key. Everything else stays as it is. The test still expects "main\nHi Al" from reportname() plus the subreport, "A\nHi Bo\nZ" from the dynamicwordreport path, and the "takes 0 arguments, not 1" error from reportname(1).